The gallery view and the liquid mixture classes guard their optional serialized references with explicit `(bool)` casts, such as `if ((bool)m_GalleryTray)`. The cast is noise. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check. These checks should read as plain Unity null checks, and each screen and mixture should behave exactly as it does today.

In CustomGalleryView, every optional field is tested through an explicit `(bool)` cast before use. That covers m_GalleryTray, m_Title, m_ParentCornerButton and m_ScrollData, across the setup code, GainFocus and OnNotify. The cast calls the same implicit conversion that UnityEngine.Object provides, and that conversion returns false both for null and for destroyed objects. Removing the cast therefore changes nothing at runtime. It only makes the conditions read the way Unity code normally does. What I must not do is replace these with `!= null` or `?.`. The conditional operator skips Unity's overloaded destroyed-object check, and `!= null` may too, depending on how each field is declared. Either one could let a torn-down tray or button slip through. I am probably relying on all of these fields being UnityEngine.Object types. If any of them were a plain interface or a POCO, dropping the cast would not compile, so the build will tell me.

The compound conditions keep their order and their short-circuiting. For example, `m_ParentCornerButton && m_ParentCornerButton.IsFired(...)` still checks the button before calling IsFired. The same cleanup applies to FruitPopLiquidMixture (m_TransferParticleSystem) and to GlassMixture (spriteRenderer and its material), so the style stays consistent. No new test is needed. Existing behaviour should hold as it is: SetThumbnails runs only when the tray exists, and the title is set only when the key is present and non-empty.